The settings dialog test ticks the option to associate .feature files and checks that this takes effect, but it never covers the matching option for YML files. A regression there would go unnoticed, so the test should also tick that box and confirm the association holds after OK.

Today the test drives the options form through PickleUi. It picks the Dark scheme in cboColorScheme, sets udZoom to 3, ticks chkFeature and clicks cmdOK. It then asserts that editor.documentZoom and config.zoom are 3 and that FileAssociations.IsFeastureFilesAssociated() is true. The YML checkbox is never touched, so nothing shows that saving the dialog registers .yml files. The simplest fix is to extend this same scenario rather than write a separate test, because it already opens the dialog, confirms with OK and runs cleanup in a finally block.

I'll tick chkYML next to chkFeature and assert FileAssociations.IsYMLFilesAssociated() next to the feature check. I still need to confirm two things: that the checkbox really is named "chkYML" on the form, and that FileAssociations exposes that query. I also need to look at the finally block. If it only undoes the feature association, it has to undo the YML one too, so the test machine's registry isn't left changed.